The article reading page has several visible faults. Following a comment page link such as article_read.aspx?id=…&page=2 always shows the first page of comments. A comment containing an apostrophe is not saved. Choosing another category from the dropdown on an article page does not take the visitor to that category. These should all work: paging should reach older comments, apostrophes should be stored as typed, and the dropdown should lead to the chosen category. The behaviour needs tests, along with related reader features: password‑protected articles, hidden drafts, adverts, captcha, bad‑word filtering and the comment length limit.

The reading page takes class_id from the query string into typeid, but it never reads page. The comment pager builds links of the form article_read.aspx?id=…&page=2, and dCurrentPage keeps its default whatever the link says. Every page link therefore renders the newest comments again. The fix is to read Request["page"] into dCurrentPage right after class_id, before PageCount and show_artical_ReviewTitle use it. I am matching the existing Convert.ToInt32 style and not adding extra validation here.

The category dropdown fails for a different reason. The block that sets SelectType.SelectedValue from typeid, or from type+1 when typeid is 0, runs after the if/else, so it runs on every request. On a postback it probably overwrites the value the visitor just chose before the change handler reads it, and the redirect goes back to the current category. I will move that block inside the first branch, the one that calls PageCount and DataBind, which is probably the first‑load path. The initial render still preselects the right category, and a postback keeps the posted value. The alternative is to guard each assignment with its own check, but moving the block keeps the page's flow as it is now.

Comment saving builds its SQL by concatenating strings. The username and title already have single quotes doubled, but the output of Myf.filt_review does not. An apostrophe in the content therefore breaks the statement and OleDbCommand does not return 1. The smallest consistent fix is to apply the same Replace("'","''") to the filtered content. I am escaping after filtering, not before, so the filter sees the original text.

The tests pin each of these down. One posts "it's-fine" and checks that the stored ar_content matches exactly and that a_text_num becomes 1. One inserts 21 comments and checks that page 1 shows comment21x and not comment1x, and that page=2 reverses this. The same test checks that a_view_num counts each view, that an advert with advert_star_stop 1 appears while one with 2 does not, and that the dropdown is preselected. A dropdown postback must produce location.replace toward the other category. I will also cover the existing rules without touching their code. The captcha error text "验证码错误" must leave no row. A max_comment_word of 5 must reject "too long" with its message. Anonymous posting must store the name 匿名 and star the bad words from max_badstr_num; the expected text "***,whatthe***" reflects that the filter apparently also drops spaces. Every test that changes shared settings must restore them in finally.

Protected articles need two tests. With the correct password, posted through txtmesspwd and txtmessid and checked against an MD5 hex hash, the list gains the read link and the acticleid cookie is set, and the article text becomes readable. A wrong password leaves no link and no cookie, and a direct request redirects to /article.aspx without the text.

The existing list test creates its draft without a date and marks it by topic pattern, so it never proves that drafts are hidden. I will mark the draft by the id NewArticle returns and give it the newest date, 2001‑01‑03. That way it would sit on the first page if drafts leaked, and I can assert it is absent. The shared Comment helper fetches the page, solves the captcha, and lets callers override fields such as txtYanzhenMa, which keeps the comment tests short.